The test DeleteBelowTheLastEditedRowReselectsWithoutDataInUse is meant to edit the last row of the country master list and then check reselection after a delete below it. Today it picks whatever row happens to sit last in the grid, so it does not reliably edit the Zequa row it seeds. The test should edit Zequa Low, and Zequa Low should be the grid's last row.

Right now the test seeds two countries, ZQ3 "Zequa Low" with countryid 99623 and ZQ4 "Zequa High" with 99624. It then selects the grid's final row by reading column 3 of grid.Rows(grid.Rows.Count - 1). The list is sorted by countryID descending, so large ids like these land near the top rather than the bottom. The last row is therefore some existing country with the lowest id, and the test ends up editing a real record instead of its own fixture, and possibly one that is in use elsewhere.

I want the fixture rows at the bottom of the list. I'll insert them with ids 3 and 4, so under the descending sort Zequa High comes just before Zequa Low, which becomes the last row. Then I can select by the literal name "Zequa Low" instead of reading the name off the last row. If the ordering ever changes, that selection still finds the intended record. Ids this low could clash with existing country rows for company 1. The cleanup deletes only by company id and country code, so I still need to check that ids 3 and 4 are free in the test database. I'll add a comment explaining why the ids are so low.